The plain-text indent service is only checked for the first line of a single-line document. Its behaviour on later lines, such as an empty line after an indented one or an unindented line after an indented one, is not covered, so regressions could slip through unnoticed.

The current test builds a TextDocument from "  abc\n", gets the IIndentServiceProvider through the language's ServicesManager, and asserts that CalculateLineIndent for line 0 returns 2. That only shows an indented line keeps its own indent. It says nothing about what happens on the line after it, which is where indent calculation matters most when a user presses Enter. I would rather widen this one test than add separate near-copies, so I turn it into a Theory. Its parameters are the text, the line index and the expected indent. The existing case stays as the first row.

The rows I want are these. Line 1 of "  abc\n" is the empty trailing line, and it should get 2, so it carries the previous line's indent forward. Line 1 of "  abc\ndef\n" is "def", and it should get 0, so a line with its own text keeps its own indent rather than copying the line above. Together these probably describe the intended rule for plain text. No production code needs to change for this. If a row fails, I still need to look at the plain-text indent provider.